The win-celebration coroutine on GameManager doesn't build. Its nested generator class `ax` and its enumerator `ay` have no constructors, so nothing can pass in the `Win` and the GameManager, and `MoveNext` has no fields to keep its working state in. The win sequence needs to compile and run again.

Right now `ax` derives from GenericGenerator<WaitForSeconds> but never overrides GetEnumerator. Its nested `ay` has a MoveNext that switches on `_state`, but the class declares no fields and no constructor. So whatever starts this coroutine can't pass a Win or the owning GameManager, and the body has nowhere to keep locals across yields. In the same file set, `DrawLineGenerator` and `DrawLineEnumerator` follow a fixed pattern: the generator holds its arguments plus the owner, and its GetEnumerator returns a new enumerator built from them. I'm applying that same shape here rather than inventing a different one, so the generated-coroutine classes stay consistent.

`ax` gets `win` and `manager` fields, a constructor taking (Win, GameManager self_), and a GetEnumerator that returns `new ay(win, manager)`. `ay` stores those as `px` and `py`. It also declares the slots MoveNext probably uses across yields: a GameObject, a tk2dSprite and two Transforms. I still need to check that MoveNext's references match these names and types, and that the call site constructs `ax` with both arguments. A test should start the coroutine with a Win and confirm that enumerating it runs without null fields.